Several COE pages that show FarPoint spreads repeat the same setup code. Each one sets the column count, writes the header texts one by one, adds a "Select All" first row with a check box that posts back, numbers the rows, and then copies the Select All value down the Select column in its UpdateCommand handler. These copies can drift apart. The exam fee status page and the others should share one implementation of this behaviour, and what the user sees should not change.

In the exam fee status page, the student grid is built by setting ColumnCount to 9 and RowCount to the student count plus one, and by writing nine header texts in a loop. Row 0 is the "Select All" row, and its column 1 is an auto-postback check box. Each item row then gets its serial number in column 0 and a plain check box in column 1. FpSpread1_UpdateCommand checks whether the active cell is row 0, column 1. If it is, it copies Convert.ToBoolean of that cell down column 1. The timetable page repeats this block almost word for word for its subject grid. The timetable and question paper pages also repeat the header loop for grids that have no Select All row.

I plan to split the work into three shared helpers, one for each kind of repetition. The header helper should take its column count from the number of header texts, so a count can no longer disagree with its header list. The select-rows helper sets the row count, builds the Select All row, and fills the serial numbers and check boxes for each item row. The page then only fills columns 2 and onward. The select-all helper keeps the active-cell test.

One difference needs checking. The shared select-all copies the raw Value of the Select All cell instead of Convert.ToBoolean of it. So when that cell's Value is null, the item rows would get null instead of false. selectedstudents, which probably reads column 1, still needs a look to confirm it treats null as unchecked.

A test should confirm four things:
- the page shows nine headers in the same order as before;
- row 0 reads "Select All", and rows 1 through n are numbered 1 through n;
- checking Select All checks every row, and unchecking it clears every row;
- changes in any other cell leave the Select boxes alone.